The admin tests reach the running application in two ways: some call the shared fixture's own login and query helpers, others go through the fixture's application object, which already runs inserts. Having two entry points for the same work makes the tests inconsistent and the fixture harder to keep up. All tests should log in and read the database through one object, with each test's behaviour unchanged.

Right now a test like CreatesAKeyOfTheSecondProjectAndDownloadsAKeyList opens its HttpClient with keys.LoggedIn() and checks results with keys.Scalar(...). Elsewhere, in the same tests and helpers, inserts already go through keys.App.Exec(...). So the fixture probably holds thin wrappers that forward to its App, and the tests mix the two styles, sometimes inside a single method, as in DeactivatingASlotFreesItAndWritesANotice. I want App to be the only way in, so the fixture stays a holder of the app and does not duplicate its API. I could instead route Exec through the fixture too, but that grows the wrapper layer instead of removing it, and App already offers all three operations.

So every keys.LoggedIn() becomes keys.App.LoggedIn() and every keys.Scalar(...) becomes keys.App.Scalar(...). Arguments, SQL text and assertions stay as they are, and static calls such as KeysApp.Text and KeysApp.Post are left alone. This covers the serial-number tests, the key editing and licence-information tests, the import tests and the module-value tests, including the LicenceFile helper. The fixture's old wrappers probably need removing afterwards, and I still need to look for other callers. No new test is needed: the existing tests must compile and pass with the same assertions, which shows the behaviour is unchanged.